In the data-access layer, local return variables have cryptic abbreviated names, such as `rvl` in `GetParameterMaxMin` and `UpdateParametersMaxMinForExisted`. They make the methods harder to read and maintain. They should have descriptive names, and behaviour must stay exactly the same.

`GetParameterMaxMin` and `UpdateParametersMaxMinForExisted` each declare a bool `rvl` set to false. They flip it to true once the SQL work finishes without a `SqlException`, and then return it. The logic is fine, but `rvl` means nothing to a reader. Across the DB layer the same habit appears, for example `lpi` in `GetLastProjectID`, which holds the last project ID or -1. I am renaming `rvl` to `result` and `lpi` to `lastProjectId`, since those names say what each value is.

This is a purely local rename. Every use is inside one method body, so no signature or caller changes. I could also restructure these methods to return directly from the try and catch blocks. I am not doing that, because it would mix a behaviour-shaped edit into a readability cleanup. I will check that no other local in these methods already uses the new names. A test should confirm the return values are unchanged: true on success, false after `ShowErrors` runs on a `SqlException`, and -1 when no project ID is read.